There is no way to get the program's data out into a spreadsheet. Users want one action in the main window that writes clients, articles and sale lines to an Excel workbook next to the data file, with one sheet for each and the same columns their list pages show, so the data can be filtered, summed or passed on. The window should say an export is running and stay responsive. A failed export should show an error message and let the program go on. Separately, the ini and data files should be found in the program folder itself.

Today every file path is built by concatenating Application.StartupPath with a bare file name: lantatro.ini in the constructor, wgadata.dat and wgadata_old.dat in LoadData, and the data file plus the "Backup Daten\" folder in SaveData. Application.StartupPath has no trailing separator, so those strings probably land next to the program folder with its name as a prefix, not inside it. AppDomain.CurrentDomain.BaseDirectory does end with a separator, and it is also the folder a hosted run, such as a test runner, treats as the program folder. The new workbook has to sit "beside wgadata.dat". So I switch every path in this file to BaseDirectory at once, rather than patching the separator in each place.

For the export I add ExportToExcel, which writes wgadata.xlsx with three sheets named Kunden, Artikel and Verkäufe. I could define a fixed column list per record type. Instead I let the existing list grids drive it: dgvClients, dgvWares and dgvSales already carry the header texts users know and, through DataPropertyName, the property each column shows. A small generic helper, ExcelRows, walks Count and Get of a collection. It keys each row by HeaderText and reads the value by reflection through typeof(T).GetProperty. The workbook then matches the list pages, and a column added to a grid later shows up in the export without further work. It iterates all of a grid's columns, so a column the user has hidden is still written. MiniExcel takes a dictionary of sheet names to row lists, and I pass overwriteFile: true so a second export replaces the first.

Writing the file can take a moment, so the method is meant to run on a worker thread. It changes the form only through main.Invoke. It sets panStatus to "Export nach Excel läuft ..." and makes it visible before starting. A finally block hides the panel again, so it never stays stuck on. Any exception, such as the target being locked or a directory sitting at that path, is caught. It is shown in a message box titled "Fehler beim Export nach Excel", also raised through Invoke, and the program carries on. A grid column whose DataPropertyName does not match a property would make GetProperty return null. That would also end in this message rather than a crash.

Other pieces must come with this. The main toolbar needs a button that starts the export off the UI thread, probably through Task.Run. The project needs the MiniExcel package. The form's panStatus, panClients, panWares and panSales members must be reachable from here. I also need a using for System.Collections.Generic.

Tests should drive the real form. After creating a client, an article in a group and a sale, clicking the export button should produce a workbook with exactly the three sheet names in order. Each sheet should hold one row with the expected header keys and display values: the client name as "Berg, Anna", the price as a German currency string, the date, the quantity and the invoice number. The status panel should be hidden afterwards but still hold the running text. A second test places a directory where the workbook should go. It then expects exactly one message box, a hidden status panel, and a form that still accepts a new client.

Because the tests run the program from their output folder, they lean on the BaseDirectory change. A cleanup step has to delete the data file, the ini, the workbook and the backup folder between runs.